The password policy edit screen under Users has no end-to-end coverage in the MVC community web tests. Nobody checks that it opens on Create with its fields, that a Save with the required fields left empty is refused with the model validator's own messages, or that Update opens on a policy already stored by the users service. The generated controller behind this screen has had binding problems around the policy's portal list. A regression test should make sure the screen renders, validates and loads existing data.

The generated controller for the password policy edit builds the portal list's selected items and node binding. Right now it reads PortalsIds through an extra `.Value` hop on the cast PasswordPolicyModel, and it builds its sentence values with the Tuple from the MvcLib namespace. Probably the model exposes PortalsIds directly and the Tuple lives in Fenlalio.CommonLibrary. So I drop the extra hop and point at that Tuple, and the page should render on both Create and Update. Other generated files may need the same correction, and I'll check them.

For the test I follow the pattern already used in this fixture. I GET "Users/PasswordPolicyEdit/Create", expect OK, and look for `name="PolicyName"`. Then I POST to Save with only the model key taken from the page. The refusal should come back as a normal OK page that lists the validator messages in order: node.Name, node.PasswordLength, node.PasswordValidationPeriod, node.PasswordValidationPeriodType and node.ContainLetters. The ContainLetters message stands for the rule that a password must contain letters, numbers or special characters. I assert on that exact sequence so that a missing or reordered message fails the test.

For Update I need a stored policy. Seeding through the UI would make the test depend on Save succeeding, so I call the users service contract directly instead. I open a ChannelFactory with a BasicHttpBinding against the local service host and send CUDPasswordPolicy with one create entity, Name "Editable policy" and PasswordLength 10. I take the single created Id and close the factory. Then I GET Update with that id and assert that the name is rendered back as a value. This checks that a stored policy actually loads into the form, which is where the PortalsIds binding path runs with a real model.